The business and table-lookup classes each give their own alias to the shared resource classes in FASTER.Application.Common. The same ExceptionResources class is called AppResources in one file, ErrorDescriptions in another, and is reached through a Utility alias in a third. Readers have to work out the alias in every file before they know where a message string comes from, and searching for uses of ExceptionResources misses most of them. The classes should refer to the resource classes by their real names, and nothing they throw or report should change.

In this class the header aliases FASTER.Application.Common.ExceptionResources as AppResources. Every message then goes through that alias. The SecurityException messages in NewTLAssetRole, Get, Delete and Save use ObjectAddNotAllowed, ObjectViewNotAllowed, ObjectDeleteNotAllowed and ObjectUpdateNotAllowed. The DataPortalException for a failed fetch uses TLAssetRoleGet. The CheckRowsAffected messages for insert, update and delete use TLAssetRoleNew, TLAssetRoleUpdate and TLAssetRoleDelete. The foreign-key refusal in the delete path uses DatabaseForeignKeyError. All of these are correct, but the name AppResources says nothing about which resource class it points to. Sibling classes choose their own names, such as ErrorDescriptions and StringDescriptions in the meter-type class, so the same class goes by different names across files.

The simplest fix I can see is to keep the using-alias line but give it the type's own name: ExceptionResources = FASTER.Application.Common.ExceptionResources. Then I change each AppResources reference to ExceptionResources. Dropping the alias and relying on the using FASTER.Application.Common directive would also compile, and the file already has that directive. I still prefer the explicit alias. It matches what the sibling files will end up with, and it pins ExceptionResources to the Common class in case another imported namespace ever adds a type with the same name. Fully qualifying every reference is a third option, but it would clutter lines that are already long. The namespace alias in the asset bill class is a different case, because it aliases a namespace and not a type. There I rename Utility to Application so the qualified paths read like the real namespace.

One thing needs checking. An alias with the same name as a type the file also imports through a using directive should be fine, because a using alias takes precedence over types brought in by using-namespace directives in the same compilation unit. So an unqualified ExceptionResources resolves to the alias with no ambiguity error. I also need to confirm that no other TLAssetRole references use AppResources anywhere in the file. Any I miss will fail to compile once the alias is renamed, so the compiler will catch them.

The same rename has to happen in the related files: TLAssetRoleInfo, the TLMeterType class (both its exception and string aliases), and the AssetBill class's namespace alias. Other table-lookup and business classes probably use similar private aliases too, and I should search for any using alias that points at ExceptionResources or StringResources under another name. The meter-type insert passes TLMeterTypeGet where TLMeterTypeNew might be expected. That is outside this change, so I rename only the alias and leave the argument alone.

Behaviour must stay the same. Each call site resolves to the same static property of the same class, so the message text, format arguments like "TLAssetRole", and exception types do not change. The stored procedure names and parameters, such as faster.TLAssetRoleDelete and @p_AssetRoleID, are also untouched.

For tests, a build of the whole solution is the main check, because a leftover old alias is a compile error. Beyond that, a test could check that NewTLAssetRole, Get and Delete, when the user lacks permission, throw a SecurityException whose message equals string.Format(ExceptionResources.ObjectAddNotAllowed, "TLAssetRole") and its view and delete counterparts. That would show the messages still come from the same resources after the rename.